When the library scans for DFU runtime devices, or issues a detach/reset to them, every matching device opened in the loop except the last one stays open. Each device handle should be released once its loop iteration is finished, so that later operations on those devices don't hit handles that are still open or leaked.

In the runtime-device enumeration loop, each device is opened, checked against VID/PID, and handed to Issuer.OnFoundDFURuntimeDevice. The existing comment admits that only the last device is closed, by the finally block, and that devices matched earlier are not closed there. The detach loop has the same shape. It calls device.Detach(0), sets resetIssued, and moves on, so only the final handle gets released. The cause is that `device` is reassigned on each pass and only the finally block closes whatever it holds at that moment.

I'll close the device at the end of each iteration and set `device` to null. That way the finally block doesn't close it a second time, and it still covers an early exit or an exception partway through. I prefer this to wrapping each iteration in its own try/finally because it keeps the existing cleanup path and changes less. The comment needs rewording to say the same thing. The handler is only given the device for the length of its callback, so it shouldn't keep the reference. A test should check that every opened device is closed exactly once, including when there are several matches and when an exception is thrown mid-loop.